The generated controller files in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace carry many using directives they never use. This clutters the files, causes unused-import warnings, and hides their real dependencies. Trim each file's imports down to the namespaces it actually needs.

This file opens with a block of using directives. Three of them look unreferenced by anything in the file: Fenlalio.CommonLibrary.MvcLib.Base, AlneDex.Directory.Mvc.CompanyProfiles.Layout and AlneDex.CommonBusiness.Mvc.Base. A fourth, AlneDex.Mvc.Community.Common.Controllers, probably falls in the same group. I plan to drop those four and keep the rest: the collections, controllers, expressions, tree model and view element namespaces, CompanyProfiles.Models, Helpers, Community.Companies.Models, System.Web and System.Web.Mvc. The sibling generated files in this namespace carry the same kind of excess, so I'm cleaning them in the same pass rather than piecemeal.

Removing directives is a compile-only change. The risk is an extension method or attribute that resolves only through a namespace I remove. That would not always be obvious from the type names, so I'll check each removal against the body of the file. The build is the test. It should compile with no new errors, and behaviour should not change.